The edge filter in the form's FrameAcquiredX handler produces wrong output. Every row after the first in the selection is computed from a row above that has already been filtered, not from the camera's pixels. For RGB8, the "right neighbour" is the next byte rather than the same channel of the next pixel. A selection touching the image's top or left edge also reads outside the image. Each filtered pixel should depend only on raw camera data, and the image's top row and left column should be left untouched. The tests should cover this for both RGB8 and Mono12.

The filter runs in place over the selected region. It goes top to bottom, row by row, and left to right within each row. Each output is the right neighbour minus the up-left neighbour, plus a bias, kept to the low bits by the cast. The up-left neighbour is read from the row above. Once the first row of the selection is done, that row above already holds filtered output. So every later row is built on processed data, and the existing comment says as much. In the RGB8 branch the right neighbour is pRow[1], the next byte, so it mixes colour channels instead of taking the same channel one pixel over. On top of that, when my0 or mx0 is zero, the up-left read lands before the start of the image row or above the image.

I could copy the region into a scratch buffer and filter from that. The simpler fix keeps the filter in place. Walking rows bottom up means the row above has not been touched when it is read. Left to right within a row is already fine, because the right neighbour is always still raw. So I reverse the row loop, stop before the image's top row (the condition my0+y>0), and, when mx0 is zero, step the row pointer one pixel in so column 0 stays as it is. The end pointer is computed before that step, so the right edge of the selection does not move. The RGB8 right-neighbour read becomes pRow[nBytesPerPixel]. The Mono12 branch gets the same row order and left-column skip, stepping by nBytesPerPixel/2 because its pointer moves in ushort units. I still want to check that branch's inner expression for the same neighbour offsets.

The existing test could not catch any of this. It checks only rows 119 and 120 with a selection starting at y 120. The only filtered row it looks at has an up-left neighbour in row 119, outside the selection and so raw either way. It also expects the byte-offset right neighbour, which pins the RGB bug in place rather than exposing it.

I'll widen the test in three ways. It takes three rows starting one above the first filtered row, which is at least row 1. It asserts that the first of those rows is unchanged. It checks the next two rows against values computed purely from the raw capture, with the right neighbour one whole pixel over. That second filtered row is what detects the top-to-bottom contamination.

The test should also run with the selection starting at 0,0 as well as at 100,120. At the origin, row 0 and column 0 must come back as the camera gave them, and filtering starts at row 1 and column 1. In every case the column just left of the filtered span and the column at x 300 must stay untouched. The test still disconnects the form's handler and re-adds it between a raw and a filtered snapshot, so it compares directly against what the camera delivered.